The new-rank HUD miscounts and misplaces the friends a new score passes. When the score beats nobody, it still reports one friend passed. When few friends are passed, every badge lands on the same friend. When many are passed, it creates more badges than can be shown. It should report the true count and show at most the allowed number of badges, each on its own friend.

Today surpassNumber is last minus first plus one. When firstSurpassFriendRankIndex is -1, meaning the new score beats nobody, that formula gives a count that is off by one. The badge array is sized to surpassNumber with no cap at _totalShowFriends, so friendPos would need as many entries as there are passed friends. offsetIndexCount divides by _totalShowFriends. Whenever fewer friends than that are passed, the integer division gives 0, every badge but the last gets an empty Random.Range(a, a), and they collapse onto the same index.

I will special-case -1 to give a count of 0. I will size friendsHUD to the smaller of surpassNumber and _totalShowFriends. The divisor for offsetIndexCount becomes that same badge count, clamped to at least 1 so the zero case does not divide by zero. With few passed friends the offset becomes 1, so each badge gets its own friend. With many, the passed range is split evenly across the shown badges.

Tests should cover three cases. First, beating nobody gives a count of 0 and no badges. Second, passing fewer friends than _totalShowFriends gives one distinct badge per friend. Third, passing more gives exactly _totalShowFriends badges within friendPos bounds.